The marcar-exportacion endpoint for pólizas always answers false, even when the export mark is saved. Callers cannot tell a real success from a handled failure. It should return true when marking succeeds. A test should prove this and show that the log entry is written.

In the controller, MarcarExportacion starts `response` as false and calls `facade.MarcarExportacion` without using its result. Nothing ever sets `response` to true, so the endpoint says false on every call. The fix is to assign the facade's return value to `response`. The catch path stays as it is and still leaves false on failure. This relies on the facade method returning a bool that means success. I still need to check that it does.

For the test, I want a póliza dated today. The existing GuardarPoliza helper takes a date string, so I am adding a small helper, PolizaDeHoy. It builds today's date at noon UTC and books Caja against Capital for 100. The test posts to marcar-exportacion with status Exportado and mensaje "Exportada" and asserts the result is true. Then it calls load-log and checks for exactly one entry whose mensaje is "Exportada". That pins down both the return value and the fact that the mark really lands.